The report export helpers have built up clutter that makes them hard to read and review: throwaway local variables, an alias of the row that is returned in place of the row itself, dead initial values, calls to ToString on values that are already strings, fully qualified type names where short ones work, and a ternary whose two branches are the same. Please tidy the Excel and text report code so it reads plainly. The Excel workbook and the text report must come out exactly as they do today, since the column widths and alignment of the text report depend on this code.

DataTableExcel takes the row as a ref HSSFRow named hssfrow. At the top it copies it into a local, columnrow, and returns that copy at the end. Along the way it creates cells on hssfrow and fills them: the Id as a string, and Value1 and Value2 as floats rounded to one decimal through double locals, value2 and value3. The text report builder sets startcoordinate to 40 and then overwrites it at once with the computed offset of the title. It also uses System.Text.StringBuilder, Char and System.Data.DataRow in full, and calls ToString on the results of T._ before padding them.

None of this is wrong, but it is noise. Returning columnrow only matches returning hssfrow if hssfrow is never reassigned inside the method. In the code I'm changing it is only used through CreateCell, so the two are probably the same object. I still need to look over the whole method body and make sure nothing reassigns the ref parameter before I return hssfrow directly. The one-use locals value, value2 and value3 can be passed straight into SetCellValue. Math.Round over a float widened to double resolves to the same overload either way, so the stored number does not change: 23.46 still becomes 23.5. Inside the try around Value2, the conversion stays inside the try, so a bad value still goes to the catch and does not abort the row.

In the text report, the first assignment of 40 is dead, so I declare startcoordinate where it is first computed. The shortened names depend on the right imports. Encoding is already used unqualified, which suggests System.Text is imported. DataRow already appears unqualified in the DataTableExcel signature, so System.Data is too. T._ results are compared against strings such as SensorTypeTempDesc and are padded directly, so they are probably strings already and ToString does nothing. The header branch with IsWin10 ? 25 : 25 collapses to 25. The branch with 25 : 26 really differs and must stay as it is.

The change that needs the most thought is dropping ToString on TotalTimeUpTempDesc[0] and AlarmStatusUpTempDesc[0] in the alarm line. If those elements are strings, the output is identical. If one of them were null, the old code would throw, while concatenation and StringBuilder.Append would quietly add nothing. I need to confirm their element types and that they are always filled before this runs. I don't want a hidden failure to turn into a silently blank field. The record loop loses only its redundant parentheses and the System.Data qualifier on DataRow. The pad widths of 10 and 30 for Id and Time, which the comment ties to header alignment, stay exactly as they are.

This is part of a broader cleanup in the utilities. In the PDF code, numeric alignments become Element.ALIGN_CENTER and ALIGN_LEFT, new BaseColor(255, 255, 255) becomes BaseColor.White, and list locals lose allocations that get overwritten on every path. In the model code, the #region MyRegion markers inside the switch cases go away. Each of these should be just as behaviour-neutral. I'm not reworking the long style parameter list of DataTableExcel or the duplicated header strings. That would go past tidying and put the layout at risk.

To pin this down, a test should export a fixed RecordDT covering a DBNull Value1, an ordinary float such as 23.46, a Value2 that cannot be converted, and a marked row. It should check that the returned row is the one passed in and holds the expected cell values and styles. For the text report, a byte-for-byte comparison against output captured before the change, for both IsWin10 settings and for the 53256 built-in sensor model and others, would catch any shift in padding.